Visitor income in the monthly report all lands under "etc.", so players cannot tell how much comes from facility use and how much from lodging. Guests who cannot afford another night still extend their stay and rack up days they never pay for in full. Visitors also feel sluggish: they walk slowly, wait a very long time in queues before giving up, and rest too long. Facility and lodging income should be reported in their own categories, stays should only be extended when the guest can pay for the next night, and visitor pacing should be quicker.

Every charge goes through Pay, which clamps the building's total earnings to the visitor's money_, moves the money into apdat_, and records it with AddReport under REPORTTYPE_IN and the fixed category REPORT_ETC. Pay has two callers: the facility and shop visit path, and the morning wake-up at home_. Because the category is hard-coded, both end up in the same bucket. Rather than splitting Pay in two or guessing the category from the building model inside it, I am passing the report category in as a parameter. The facility caller passes REPORT_FACILITY and the lodging caller passes REPORT_LODGING. These constants already exist on AppData, and the rest of Pay's bookkeeping stays the same.

At wake-up the current code extends the stay whenever reserve_ == home_. That ignores money entirely. Since Pay clamps the charge to money_, a broke guest pays only part of the fee, or nothing, and still gets lodgingDaysMax_ bumped and a LOGTYPE_CONTINUE log entry. I am adding a condition that money_ >= home_.GetTotalEarnings(). It runs after tonight's payment, so it really asks whether the guest can cover the next night at the current price. If the price changes overnight, the later Pay clamp still limits the damage. The else branch, which still needs a look, probably handles checkout, so a guest who cannot afford the next night should go through the normal leave path.

The pacing changes are plain constant edits: QUEUE_PATIENCE drops from 600 to 120, REST_FRAMES from 100 to 60, and SPEED rises from 2f to 3f. SPEED changing from 2 to 3 could affect tile-aligned movement if the code expects steps to divide the tile size evenly. I need to check the movement and arrival logic for that. Tests should check that a facility visit and a night's stay each add income under their own report type, that a reserving guest with less money than the next night's charge does not extend, and that one with enough money does.